The property-translator test cannot select a component the way the real GUI does. The headless host raises no selection events, so the test uses reflection to build the event arguments and calls GuiAddin's private UIEvents_SelectionChanged handler directly. Any rename or signature change in the add-in silently breaks the test, and the test never checks that selection really reaches the add-in. Selecting a component headlessly, for example by asking for its GUI operations, should raise the same selection event the desktop raises, so tests can drive it through the public command surface.

Today the Select helper in PropertyTranslatorTests finds the single GuiAddin among host.App.Addins. It builds a FrameworkEventArgs and sets its EventInformation property through reflection to a UISelectionEvent wrapping UIManager.Instance.Select. It then invokes the non-public UIEvents_SelectionChanged with a null sender. The component it selects is the lone "Component" in the schematic's static container, not something derived from the mesh. All of this exists only because the headless host never raises selection events. The test depends on a private method name and on writing a property it should not touch, and it bypasses whatever path the framework uses to deliver the event.

I want selection to happen through the host, not around it. I plan to have the host's GetGuiOperations command, which is what a GUI asks when the user picks something, also raise the selection event for that object. GuiAddin's handler then runs for the real reason, and the test calls host.Invoke("GetGuiOperations", "Component", mesh) instead of the helper. With that, the Select helper and the System.Reflection import go away. I still need to confirm that raising the event from that command has no side effects for the other commands' callers. I also need to confirm that passing the mesh reference under the "Component" argument resolves to what the add-in expects. Other tests in this suite, such as those that drive "Create New" choices by name, probably rely on the same selection path.

The test should pin down that after this one invocation, DataReferenceTableModel.GetPropertyTranslator(mesh) is a TurboMeshEntityPropertyTranslator. It should also pin down that the rest of the existing assertions still hold, such as CADSelectedBladeRow having no record before a flow path exists. That shows the translator is attached by a genuine selection rather than by a hand-made call.